The chain-of-command helper for MPAccrWorkerIC no longer agrees with the worker class about what its base-behaviour methods are called. When no extension wrapper applies, the helper falls through to the base body under names such as getBasicImpl and getKyriba_DeductionsImpl. The worker class now declares those bodies under other names, so the two no longer line up. The wanted outcome is that getBasic, getDeductions, getHousing, paycycleFrom and the other accrual getters again reach their base behaviour. This has to hold both with wrappers and without them, so that accrual amounts are computed as before.

Every wrapped method in the helper works the same way. It walks the registered wrappers for the method. When there is no stack, no cursor or no applicable wrapper left, it returns the base behaviour by calling a method on the instance, for example getBasicImpl, getHousingImpl, paycycleFromImpl or getDistributedAmountfromLeaveSalaryImpl(_isincome, _isdeduction, add). These calls are the only link between the extension chain and the real computation. If any of them names a method the worker no longer has, the chain cannot end.

The worker side has been reworked. Its reentrance bookkeeping now goes through GetPublicMethodReentranceCount and RemovePublicMethodReentranceCount. It dispatches into the helper by public names such as getBasic(this) and getKyriba_Deductions(this). It also calls __getKyriba_DeductionsImpl directly when getKyriba_DeductionsList is empty. So the base bodies live under the worker's current names, and the helper has to follow them. Renaming the worker back does not fit, because the worker's own wrappers already call __getKyriba_DeductionsImpl.

The target names are not uniform. Some are short forms like fjd, fje, fjf, fjg, fjk and fjl. Some carry a double-underscore Impl form, such as __getFixedIncomeImpl and __getHousingImpl. Others use a Core suffix, such as getKyriba_OtherEarningsCore, getVariableIncomeCore and paycycleFromCore. Why the forms differ is unclear to me. I cannot derive them from a pattern, so I need to check each one against the worker's declaration. The one that takes arguments, fjd, also has to keep the same parameter order: _isincome, _isdeduction, add. Only the final base-behaviour call in each method needs to change. The wrapper walk around it is not part of this work.

The worker's other wrapped methods probably need the same alignment as well. A test should pin down that each public getter returns the base body's result when no wrappers are registered. It should also check that a registered wrapper still ends at that same base body. A further check is that the reentrance stack for each method name is removed once the outermost call returns.